Every caller of `Open` on the QuantumAQ data wrapper classes has to spell out the trailing dimension object and the two sizes. In practice they all pass `null` and fixed numbers. Those arguments should be optional, so ordinary callers pass only the path, aliases, mode, file set and create flag.

Today each wrapper's `Open` takes nine required parameters and forwards them unchanged to `Data.Open`. The last three are `ObjDim`, `liDimDyn` and `liDimExp`. The SyreDor callers (IOSetup, Competitors, PoolEvents, Globals) all pass `null, 1024, 1024`, which is noise at every call site. I'll give `ObjDim` a default of `null` and the two sizes a default of `0` on every wrapper, then trim those callers to six arguments. I prefer this to a second six-argument overload: the same signature repeats across several wrappers, and one signature per class with defaults keeps the forwarding to `Data.Open` identical.

There is one catch. The trimmed callers will now send `0` for both sizes instead of `1024`. That is only harmless if `Data.Open` treats `0` as "use the default" or derives the size itself. This still needs a look before I drop the explicit values.

A test should open a file through one of these wrappers with just the six arguments. It should check that `Open` does not return a negative code and that `IsOpen()` then reports true. Callers that still pass all nine arguments should keep compiling and behave as before.